Several methods in the multi-scroller manager copy a collection into a local variable just so they can loop over it once right after. These are `ResetScrollerPos`, the camera-init routine, `AssemblePages` and `SetupScrollerResourceRefer`. The temporaries add noise and make the loops harder to read. I'd like these loops tidied so each one iterates the source directly, with no change in behaviour, order of operations or results. That will make the class easier to maintain.

Right now `ResetScrollerPos`, `AssemblePages` and the camera-init method each read `this.currScroller.groups` into a local `List<ScrollGroup> groups` and then `foreach` over it. `SetupScrollerResourceRefer` does the same with `base.GetComponentsInChildren<SectionResourceRefer>(true)`, storing the array in `resourceRefers`. None of these locals is used anywhere else in its method, so the right side can go straight into the loop header.

A `foreach` evaluates its collection expression once before iterating. Inlining therefore doesn't re-read `currScroller.groups` on every step, and doesn't call `GetComponentsInChildren` more than once. The one place that needs care is the camera-init method. There the local is taken before `initCameraY` and `initCameraX` are read from `camTrans.position`. After inlining, `groups` is read after those two assignments. They only read the transform, so the reordering is harmless, and the early `return` guard above stays as it is. A null `currScroller` now throws at the loop instead of at the earlier local, after `initCameraY` and `initCameraX` have been set. I'm not pulling out a shared helper for "iterate all pages of all groups". The loop bodies differ enough that it would hide more than it saves.

Nothing outside these methods depends on the locals, so no other code needs to change. For testing, it's enough to confirm that page positions after `ResetScrollerPos` and `AssemblePages` match previous behaviour for a scene with several groups. It should also check that every `SectionResourceRefer`, including inactive ones, still gets `DoReverseRefer` called.